The kiosk tests carry cases that make the suite harder to read without adding much coverage. The refusal-message theory has an extra row for an unregistered phone, and the phone-pattern test is a two-row theory whose expected-message count is computed from a flag. The tests should state plainly what they check: a refusal in the chosen language, and a patient found when the stored mobile number matches a configured alternate phone pattern.

PhonePatternsFindPatientsByOtherPhoneFormats is now a theory. Its "not found" row passes Nothing as the pattern, and that Nothing is concatenated into the setup SQL, so what phone_pattern_2 actually ends up holding is unclear to a reader. Its assertions flip on a flag: Flow() IsNot Nothing compared with found, and If(found, 0, 1) compared with the message count. The failing path, where a number can't be matched, is already covered by the refusal theory. I'll turn the test into a single fact. It stores '212-555-1234' as mobile_phone_1 with phone_1 null, sets phone_pattern_2 to 'XXX-XXX-XXXX', then asserts that CheckIn("2125551234", "1234") shows no messages and that Flow() is not null. That pins the one thing the test name promises.

In CheckInRefusalsShowTheKioskMessageInTheChosenLanguage I'll drop the "3105550000" Spanish row expecting control 167. The "9999" PIN row already expects 167, though in English, and the short-phone row covers 168. I should check that losing the Spanish case for 167 is acceptable, since Spanish rows remain for 169 and 165. The other rows stay as they are, including the two SQL-setup rows expecting 165. This matches tidying elsewhere, where tests assert what the user actually sees instead of helper-level checks.